The main form still refers to the licence type by its old single-scheme name. Elsewhere in the application, licences bound to one accreditation scheme are now identified by the accreditation-scheme licence type. The form needs to use that same type so it builds again. Its startup warning, its File and Settings menu restrictions and its scheme service registration should then behave the same way for scheme-bound licences as before.

EnergyCertificateManagerForm branches on Licensing.CurrentLicense.LicenseType in three places, and all three test against LicenseType.SingleScheme. On load, any other type opens the WarningForm as an MDI child. ConfigureMenus hides and disables mnuSettingsSpecifyEM and related items for that type. The Shown handler asks ServiceManager.GetServiceForScheme for the licence's AccreditationScheme and registers the service only for that type. Other code now identifies scheme-bound licences with LicenseType.AccreditationScheme: ServiceManager filters services by it, and SummaryScreen uses it in its lodgement check. So SingleScheme is probably no longer a member of the enum, and this form either fails to compile or is out of step with the rest.

The fix is to compare against BusinessObjects.LicenseType.AccreditationScheme in all three places, with the same operators as now: not-equal for the warning, equal for the menus and the Shown registration. I keep the qualified and unqualified forms the file already uses. I don't add a helper or a new enum alias. The other files compare the enum directly, and a second name for the same idea is how this drift happened in the first place. The nearby comments still say "single-scheme". I should probably reword them to match, though behaviour doesn't depend on it. A test should show that an AccreditationScheme licence hides the database-switching menu items. It should also show that such a licence gets its scheme service registered on Shown, and that other licence types keep the menus visible.